Buying the unlock on the endless mode card can unlock the wrong mode. The purchase marks whichever mode is current, not the mode the card shows. Paying should unlock exactly the mode on that card, whatever mode happens to be current.

Right now `UpdateData` receives a `GDEModeDataData` and uses it to fill in the icon, the name and the lock state, but it does not keep it. Later the buy handler checks `gold >= price` and subtracts the price. It then sets `isunlock` on `Main.Sington().GetNowModeData()`. The existing comment assumes the current mode is always this endless mode whenever the card is shown, and nothing enforces that. If the player is on another mode, the gold is spent, the card shows as unlocked, and the wrong record gets the flag.

My plan is to store the record passed to `UpdateData` in a field and set `isunlock` on that record. I keep `GetNowModeData()` only as a fallback for when `UpdateData` has not been called yet, so the handler never dereferences null.

The crane mode panel has the same pattern and gets the same fix. A test should put a different mode as current, feed the endless card its own data, and buy. It should then check that only that record becomes unlocked and that gold drops by `price`.